When the standards grid is reloaded, the previously selected standard is often lost, and focus lands on the wrong row or on no row at all. A refresh should keep the user's current standard selected, because losing it disrupts their work.

In the reload path, `FocusedRowChanged` is unhooked and `StandardGrid.DataSource` is set to the new `standards`. Only afterwards does the fallback branch read `CurrentStandard.StandardId` to decide which row gets focus. `CurrentStandard` is probably derived from the grid's focused row. Replacing the data source moves or clears that focus, so by the time I read it, it no longer names the standard the user had. The result is a null or a different id, and the selection jumps.

The fix is to capture the id into a local, `previousStandardId`, before the data source is assigned, and use that local in the branch. I prefer this to reordering the branch logic because it is smaller and does not touch the other path or the saved-Guid.Empty handling. A null `CurrentStandard` still gives null. A test should reload with a standard focused and check that the same StandardId is focused afterward.